The daily share counter only records the day of the month of the last share. A share on the same day number in a later month, or a later year, is treated as the same day, so "FBWXMount" keeps counting up when it should start again at 1. The count should reset whenever the calendar date changes.

In ShareMount, "ShareFBWXMount" stores DateTime.Today.Day, and the reset check compares DateTime.Now.Day against it. Two different dates with the same day number, such as the 5th of March and the 5th of April, look identical. In that case "FBWXMount" is incremented instead of being reset. The cause is that the stored value drops the month and the year. The check also mixes Now and Today, which is harmless here but inconsistent.

I'll compute a single int for today as year*10000 + month*100 + day and use it both for storing and for comparing. This fits in an int and keeps PlayerPrefs.SetInt. Storing a date string would be the other option, but it would need a different value type.

An existing saved value is a small day number, so it can never equal the new value. The first share after the update therefore resets to 1, which is acceptable. A test should show that the same day number in a different month resets the count, and that a second share on the same date increments it.